When an insurance policy list contains only packages, with the policies grouped inside them, the view shows the "no data" state and returns no content. It does this even though the packages hold policies. Such lists should display their packaged policies, and only a list with no policies anywhere should count as empty.

At present the model calls SetNoData whenever PolicyData.InsurancePolicies is null or empty. It never looks at PolicyData.InsurancePackages. The method that builds the list of ContentItem has the same guard: it requires PolicyData.InsurancePolicies to be non-null and non-empty before doing anything. So a response that carries policies only under packages counts as empty twice. The inner branches already check InsurancePolicies for null on their own, and they probably handle packages further down. That means the outer guard is the real blocker.

I'll widen the empty check so that data counts as present if there are top-level policies or if any package has a non-null, non-empty InsurancePolicies. A null package list or packages with no policies should still end in SetNoData. In the builder I'll reduce the outer guard to a null check on PolicyData, because the inner null checks already cover the rest. I still need to confirm that the package branch checks each package's InsurancePolicies for null. Tests should cover three cases: a packages-only list renders, a list of empty packages shows no data, and a null PolicyData shows no data.